Many safety compiler and signature-service source files refer to InterfaceParameterDefinitions. That name no longer resolves cleanly from their namespaces, probably because of a naming clash or an ambiguous lookup. The build needs to bind every one of these references to the Siemens.Welrator.Safety.Interface type again, without changing behavior.

This factory file in the FunctionalSignature.Factories namespace already pins its dependencies with fully qualified global:: aliases, for example IIdentDataAccess and IIdentWrapperFactory. Its uses of InterfaceParameterDefinitions, though, still depend on ordinary namespace lookup. Because the factory sits deep inside the Siemens.Welrator.Safety namespace tree, the compiler probably finds a different or ambiguous InterfaceParameterDefinitions before the one in Siemens.Welrator.Safety.Interface. The same thing affects many compiler files under MainCompile and CodedProtection, so I am fixing them the same way in one pass.

I am choosing a global::-rooted using alias instead of rewriting every reference with its full name. It follows the existing style in this file, keeps the code bodies untouched, and is immune to whichever namespace happens to enclose the file. Renaming the conflicting symbol would reach much further. The build itself is the test: every affected file must compile, and the reference must bind to the Interface type. Files that already import that namespace directly still need a check for alias-versus-import ambiguity.